When Powell minimization reaches its maximum iteration count it only shows a "powell exceeding maximum iterations" message and keeps iterating, so it can run on indefinitely. It should stop at that limit and return the current best point.

Right now, when `iter == ITMAX`, the code enters a try block. The catch shows a message box ("powell exceeding maximum iterations.") and then falls through into the direction-update loop over `j`. The existing comment admits this. The check is an equality test, so once `iter` passes `ITMAX` it never fires again. The iteration then has no cap apart from the normal convergence return of `this.p`. For a function that does not converge, that means the message pops up once and the method hangs.

The fix is to return `this.p` from the catch, right after the message, and to update the comment to match. That hands the caller the same point the convergence branch would. I am not changing the check to `>=` or throwing an exception, because callers probably expect a point back. One thing still needs a look: the return only runs if the try block actually throws. I need to confirm it always does at this point, or the method will still continue. A test should use a function that cannot converge within `ITMAX` and check that the method returns instead of looping.